When the number of follower or friend IDs is an exact multiple of 100, the paging that fetches details in batches of 100 still treats the last full batch as "more to follow." That probably causes an extra, empty request. Paging should stop cleanly after the final batch.

Both the followers loop and the friends loop start each page with count at 100 and lastFlag true. They only shrink count and clear lastFlag when followersIDS.Count (or friendsIDS.Count) is strictly less than startIndex + count. When the list ends exactly on a page boundary, for example 100 or 200 IDs, the condition is false and lastFlag stays true. The loop probably goes round again with startIndex equal to the list length, giving an empty range or a pointless request. The comment on lastFlag also says "more IDs may follow," which hides the boundary problem.

I'm changing both comparisons to less-than-or-equal. In the equal case, count still works out to 100, so the full batch is still fetched. Only lastFlag changes, to false. I'm also tightening the comment. The empty-list case already took this branch and behaves the same. Tests should cover counts of exactly 100 and 200 and expect no further page request. A count like 150 should still end after the partial page.